When the ball hits the crossbar a second time while the exclamation popup is still animating, the popup does not replay cleanly. It should restart its slide-in and fade from the start every time, in the normal, tutorial and cup modes alike. Today a quick second hit can leave the popup jumping, sliding from the wrong place, or fading out early.

Each crossbar-hit handler (the plain one and the overloads for TutorialBallController and CupBallController) picks a random sprite from exclamations. It snaps anchoredPosition.x to 140, then starts DOFade(1, 0.3f) and DOAnchorPosX(0, 0.3f, true). Resetting the position was meant to make a second hit restart the slide. But the tweens from the earlier hit are still alive. The old DOAnchorPosX keeps writing its own interpolated x and fights the new tween. Any fade or sequence that the earlier hit queued further on can also still run and hide the image partway through the new animation. So the reset alone does not restart anything.

Before resetting, I want each handler to kill the existing tweens on both targets. The fade is tied to the Image and the slide is tied to its RectTransform, so image.DOKill() and image.rectTransform.DOKill() are both needed. I kill them without completing. Completing would snap the image to its end values for one frame, which is pointless since the position is reset right after. This is unlike the fan jump elsewhere, which uses DOKill(true) with From(). All three overloads share the same body, so each one needs the same two calls; I leave merging them into one helper for another time. A test should fire two hits within 0.3 seconds and check that the image ends fully opaque at x=0 with no later fade-out from the first hit.